This test class carries its own private plumbing for printing an open report to PDF and reading the PDF back as text. The project's shared test helper already offers the same path for any output type, so the copy is duplicated and can drift from the shared one. It also holds a calendar test and a person-list report test that do not belong with the rest of the class. The class should use the shared printing path for its list report check and keep only the tests that belong there, so report printing is driven one way everywhere.

Right now the class prints reports through a private method, PdfbeNyomtat. It takes the open ReportForm and polls up to 50 times, 100 ms apart, until NyomtatButton is visible. It posts the button click with BeginInvoke, because the print dialog is modal. Then it finds the NyomtatasBeallitasForm, makes a "pdf-" folder under ber.Mappa and asserts that the suggested file name starts with the expected one. It picks the PDF radio button, sets the folder and presses OK, then polls for the file. Last, it closes the report with its OKButton and returns the text from a second helper, the internal static PdfSzoveg, which runs pdftotext through Process. The B4 test for the "Nem rendszeres jogcímek" list uses this, and so does the C1 person-list test.

That is a second copy of work the shared harness already does. BerProgram.PdfSzoveg and ber.Kimenet exist, and Kimenet takes a button getter, a NyomtatasBeallitasForm.KimenetTipus and a file name, so the output type is a parameter and not fixed to PDF. Keeping a private version means two places decide how the dialog is answered, where files go and how long to wait. A fix to one would quietly miss the other. So I want B4 to get the ReportForm itself and pass the NyomtatButton getter and KimenetTipus.PDF to ber.Kimenet with "nem_rendszeres_jovedelmek". It reads the text with BerProgram.PdfSzoveg, then closes the report with OKButton and waits 300 ms, as the old helper did at the end.

I could make PdfbeNyomtat a thin wrapper over Kimenet instead. But with C1 gone, B4 is its only caller, and a wrapper would just hide the shared call. Writing the three steps inline keeps the test plain. The internal PdfSzoveg goes entirely, since it would shadow the shared method of the same name and do the same thing.

I also want to remove two tests from this class. NaptarStringbe_HolidayMonthGivesOneLetterPerDayAndNulsPastTheMonthEnd, with its Honap builder, tests the calendar string encoding: 31 characters, trailing NULs past the month's end, the holiday letter at DayOfYear - 1 once NULs are stripped, and the HetNapjai names. C1_PersonListReportHoldsEveryPersonOfTheCompany tests the person list report. Neither fits this class's subject. Before I drop them I need to check they are covered in a more fitting test class, or move them there, so their assertions are not lost. Once both are gone, and PdfbeNyomtat and PdfSzoveg with them, nothing here uses Process, ProcessStartInfo, Path, Directory or File. The System.Diagnostics and System.IO usings can then go.

One behavioural point to check: the old helper waited for NyomtatButton to become visible and asserted the suggested file name prefix. I expect Kimenet to handle both the wait and the file name, given that it takes the name as an argument. I still need to read it and confirm this, so B4 does not become flaky on a slow report load. The close-and-wait step after printing stays in the test, because Kimenet probably does not close the report window.

After the change, B4 should still assert that "Lista jogcím 9201", "9202" and "9203" all appear in the printed text, and then return to the main menu. That pins the list button to a report that holds every row, and it now runs through the same printing path as the rest of the suite. Running the suite should show whether the shared path yields the same text the private one did.